In the code that logs characterization changes, the local variables that hold the cast cut and property objects in the Change branches have misleading names. They are called `con` and `copyProp`, even though neither is a copy or a connection. I want them renamed to say what they hold, so the duplicate-detection loops are easier to read and maintain. Behaviour must not change.

In the CutSetChangeType.Change branch, the code takes `table.Cuts[ce.OldIndex]` and casts it to AfamCutDescription as `con`. It then scans `_characterizationChanges` for an entry with the same `tableFlag`, `isCutChange` set, and a `CompareTo` result of zero, so a cut is not logged twice. The PropertyInstanceListChangeType.Change branch does the same for properties. There it casts `table.Properties[pe.OldIndex]` to AfamPropertyInstance as `copyProp` and checks that `isCutChange` is not set. "copyProp" suggests a cloned instance, but it is just the same object seen through its concrete type. "con" says nothing at all.

I'll rename them to `cutDescription` and `propInstance`, matching the types they hold. The only other places to update are the `CompareTo` calls in each loop condition. Anything further down either branch that still uses the old names also needs checking; I'll let the compiler confirm none are left. I'm deliberately not dropping the cast or touching the comparison logic, since this is a readability change only. Existing tests that log a repeated cut or property edit and expect a single change entry should pass unchanged.